When a character that is already braking gets a new Move command, it should go back to full speed for the whole new duration. Today it keeps slowing and falls short. Also, turning toward the move direction can overshoot the target and jitter when frames are long.

Right now Move returns early if moveOnlyGrounded is set and the controller is not grounded. Otherwise it sets up the new duration, and for the forever case (-1) it resets _beginBrakeTime to 0. The brake state left over from the previous move is probably still active, though, so the new push is still decelerated. I'll call CancelBrake right after the grounded check, before any duration setup. That way every accepted move starts clean, whether it is timed or forever, and a skipped airborne move does not disturb a brake already in progress. I still need to look at CancelBrake to confirm it clears everything the brake path reads.

Separately, the facing update rotates by signedAngle * forwardRotSpeed * deltaTime. When that factor goes above 1, the rotation passes _localDir and oscillates. Clamping the factor with Mathf.Min(1.0f, …) limits each step to at most the remaining angle.

The test should move, run until IsBraking() is true, move again, and then check that the distance traveled matches full speed for the new time.